When only the right flask gets bound by side name, the fallback pass can bind the left side to that same flask, so one flask ends up on both sides. Each side should get a distinct flask, as the right side already does.

Before the fallback loop, the method returns early only when both _leftColb and _rightColb are already set. Otherwise the loop walks allColbs. It skips null, inactive and LabMutationColb entries. It fills _leftColb with the first remaining flask whenever _leftColb is null, and fills _rightColb only when the candidate differs from _leftColb. The guard is one-sided. If the earlier name-based pass bound the right side but not the left, the first eligible flask in the loop can be that same right flask, and nothing stops _leftColb from taking it. The comment over the loop also claims only the right-side rule.

The fix is to give the left branch the mirror check, colb != _rightColb, and to reword the comment so it covers both sides. I'd rather do this than reorder the loop or clear the right binding, because the name-based choice should stand. If the already-bound right flask is the only eligible one, _leftColb stays null rather than aliasing it. A test should bind only the right side by name, with that flask first among several, and check that left gets a different flask.